When equipping gear, two things come out wrong. A bow swapped in for a sword takes the bow's attack but still shows the sword's crit and weapon kind. Armour equipped into an empty slot keeps its level but loses its experience. Both should carry the item's own stats.

The test file already covers swapping a bow (10004) in for the sword. It checks the bag and the attack label, but not the weapon's crit or kind. I can see why those go stale. The code that copies one item config onto another sets type, star, property, attack, defence, exp, currentExp and rmb. It never sets crit or subType, so the equipped weapon keeps whatever the sword had. The fix is to copy both fields there. I'd rather do that than patch the weapon-swap path on its own, because every use of that copy then gets them.

The armour case comes from ArmorChangeParse. When Gamer.armor is null, it builds a fresh config from itemId and level and drops the exp it was sent. Setting currentExp from exp in that branch fixes it. The tests should pin down crit 600 and subType 3 on the bow. They should also give a new player no armour and a bag item 10003 at level 2 with exp 7, then check Id, level and currentExp once it is equipped through the UI.